The string extension methods Encrypt and Decrypt quietly fall back to a fixed passphrase built into the library when a caller leaves it out. Every such caller then shares one hidden phrase without knowing it. Callers should always have to choose and pass their own passphrase.

Right now Encrypt and Decrypt take passPhrase as an optional parameter, defaulting to a private constant PassPhrase set to "StringExtender". Any caller that omits the argument gets that built-in phrase, and nothing at the call site shows it. I want to drop the default value and delete the constant, so passPhrase becomes a required parameter on both methods. I prefer this over keeping the constant and marking the defaults obsolete, because the compiler will then reject every call that leans on the hidden phrase. The rest of the key derivation, salt and IV handling stays as it is.

Any call site that omits the phrase will stop compiling. No other files change alongside this, so probably nothing in the solution relies on the default, but I still need to check consumers. If any stored data was encrypted under the old default, whoever decrypts it now has to pass that phrase explicitly. A test should pin down that encrypting and then decrypting with the same explicit passphrase returns the original text. It should also check that decrypting with a different passphrase does not return the original text.